When a style card has no preview photo ID, the "原图" (original image) viewer on the style library page cannot find the image. It should fall back to the page's current photo so users can still open the original from the detail view.

Right now OpenDetailImageViewerAsync hands style.CardPreviewPhotoId straight to Client.OriginalPathAsync, along with the style ID and CardUploadedAt. When CardPreviewPhotoId is null, which probably happens for styles without a chosen preview, the request carries no photo. The viewer then has no original to show, even though the page already knows which photo the user is looking at through _photoId.

The smallest fix is to pass CardPreviewPhotoId ?? _photoId, so an explicit preview still wins and the page photo is used only when there is none. I am not reaching into style.Photos the way ViewSourceReferencePhotoAsync does, because that path is keyed to a specific item's PhotoId. I still need to check what _photoId holds when no photo is selected and whether OriginalPathAsync accepts a null ID in that case. A test should cover three things: a null preview ID resolves through the page photo, a set preview ID is unchanged, and both being absent behaves as it does today.